Setting NeedsStackedLimiterIndicators on the control currently also changes HasPreFadeLimiterIndicator, because the two properties share one stored value. They should be independent, so that turning on stacked limiter indicators does not also switch on the pre-fade limiter indicator, and the reverse.

Right now the NeedsStackedLimiterIndicators accessor reads and writes HasPreFadeLimiterIndicatorProperty, and its doc comment even says the two properties always share one value. That looks like a copy-paste slip rather than a design choice. Any binding or setter that touches one silently flips the other, so a view that wants stacked indicators without a pre-fade indicator cannot express it. I'm pointing the getter and setter at NeedsStackedLimiterIndicatorsProperty and rewriting the comment to say it has its own bindable property.

I still need to check that NeedsStackedLimiterIndicatorsProperty is declared as a bool property with a sensible default and the right owner type. If it has a property-changed handler, that should run the stacking layout logic. I also need to check whether anything relied on the coupling, such as XAML that set only one of the two and expected both. A test should set each property alone and confirm the other keeps its default, and confirm each one round-trips its own value.